The SasukkPl character throws errors every frame when there is no target player, for example when the target array is empty or the chosen entry has been destroyed. The facing logic should simply skip in that case, so the rest of the update keeps running.

Right now, each frame, after the ground check, the update compares base.transform.position.x against plaa[m].transform.position.x. Based on that it starts either XOOay1 or XOOay2, which flip the sprite half a second later. If plaa is empty, indexing it throws. If plaa[m] has been destroyed, its transform access fails. Either way the exception aborts the update, so the ground handling that follows never runs. I'm wrapping the comparison in a guard that checks plaa.Length > 0 and plaa[m] != null. The facing logic is skipped when there is no valid target, and the rest of the frame carries on unchanged.

I'm not refilling or re-picking m here. That would change targeting behaviour, and this only needs to stop the crash. One gap remains: if m is out of range on a non-empty array, it would still throw. Whether m is always kept within bounds elsewhere still needs a look.

A test should:
- run the update with an empty plaa and confirm no exception and that the ground logic still executes;
- repeat with plaa[m] destroyed;
- confirm both coroutines are still chosen by relative x when a target exists.